The myth legend info window only holds on to what its callers hand it. It loads no layout and shows nothing. The player cannot see which soldier kind they are looking at, how many soldiers of that kind they own, which knight is picked to become legend, or what the last legend evolution produced. The window should show all four. Once a legend evolution succeeds, it should also show the new soldier's name and grade and an updated owned count, so the player can see the result without reopening anything.

Right now Myth_Legend_Info_DLG is a Form that only stores its arguments. InitSetCharKind saves an int, Set_KnightsMythLegend saves an NkSoldierInfo, and there are two ElementSolSuccess overloads: one takes a SOLDIER_INFO, the other a SOLDIER_INFO plus a bool. Both save their values into fields that nothing reads. There is no InitializeComponent or SetComponent, so no layout is loaded and nothing appears on screen. That gap is the whole problem. The callers already pass the right data, and the window just does nothing with it.

My plan is to load "Soldier/DLG_MythLegendInfo" under G_ID.MYTH_LEGEND_INFO_DLG and bind four labels in SetComponent: LB_CharName, LB_SolCount, LB_Knight and LB_Result. Then I center the window. The sibling windows being reworked alongside this one, such as SolDetail_Info_Dlg and SolRecruitSuccessGroupDlg, use the same LoadFileAll and GetControl pattern, so I'll follow it. I still need to check that the layout file and the G_ID entry actually exist.

InitSetCharKind will write the kind's name from NrCharKindInfoManager. It will also write the number of soldiers in m_kMyCharInfo.GetAllSolList() whose GetCharKind matches the kind. I could keep the stored kind field and refresh from it later, but that is state nobody else needs. Instead, ElementSolSuccess writes the new soldier's name and grade into the result label, then calls InitSetCharKind with that soldier's CharKind, which recounts after the evolution. Grade is stored zero-based, so I show it plus one. Set_KnightsMythLegend only has to show the knight's name.

The fields go away, and so does the two-argument ElementSolSuccess overload. Its bool was never used here. Before I drop it, I need to check for anything that calls ElementSolSuccess with two arguments on this window. Those calls would stop compiling and would have to move to the single-argument form. SolDetail_Info_Dlg keeps a two-argument version with a bSelectTab flag, so callers probably pick the overload by which window they hold. A null soldier passed to ElementSolSuccess or Set_KnightsMythLegend would throw. I'll assume callers always pass a real one, but it is worth confirming at the call sites. The labels are bound in SetComponent, so the setters must not run before the form is created. That is probably already true, since callers open the form before setting data.

A test should check three things. The count includes only the player's soldiers of the given kind, and it is zero when none are owned. The result text is the kind's name followed by the grade plus one. After ElementSolSuccess the count reflects the soldier list as it stands at that moment, not the earlier value.